The MainForm fields and handlers carry names that don't match what they do. There is a bool called isLoading that only tracks whether the side context menu is open. The buttons are named headerButton, card01Button1–3 and reloadButton, but they open the record, options, new-item, menu and setup windows. The menu items are numbered, and some handler names describe the wrong event. Anyone reading or testing the form has to trace the wiring to learn what each control does. The names should describe what each control does, with no change in behaviour.

Today MainForm declares isLoading and flips it on each click of card01Button3 to show or hide calendarContextMenu. Nothing in that toggle has to do with loading. The rest of the naming is the same story. headerButton opens RecordForm. card01Button1 and card01Button2 open OptionsForm and NewItemForm. reloadButton opens SetupForm. contextMenuItem1–3 are report, detail-or-list and help. The group boxes called header and footer are really the side panel and the card area. Some handlers are misnamed too: OnOpenDetailsClick opens the record form, OpenBiForm opens the new-item form, and OnShownRefresh is named and commented for the Shown event even though it handles the refresh timer tick.

I'm doing a straight rename and leaving the toggle logic alone. I could rewrite the toggle to check menu.Visible, but that would change behaviour inside a change that is meant to be pure renaming. So isLoading becomes contextMenuShown, and the controls become sidePanelGroupBox, recordsButton, cardsGroupBox, optionsButton, newItemButton, menuButton, setupButton and sideContextMenu. The menu items become reportMenuItem, detailOrListMenuItem and helpMenuItem.

Each rename has to reach the designer initialization, the comments that mention the old names, every event-handler hookup, and the handler bodies. Leaving any of those but the comments out would break the build. The UI tests look fields up by string through reflection, and those would fail only when they run, so their string names need updating too. The tests should confirm three things under the new names: the menu button still alternates shown and hidden, the card widths still come from the cards and side-panel group widths, and each of the other buttons and the report and detail-or-list menu items still opens its single form.